When a probe line is initialized and no end point along the default direction lands on the image, the loop that shortens the line length never ends and hangs the application. Initialization should terminate, falling back to the original length instead of spinning forever.

Right now the initializer sets _worldEndPoint to Pt0 plus InitLineDirection. It then loops on SetLineLengthByMovingEndPoint(true) and halves _l0 after each failure. The only ways out are a success or an exception. If no length along that direction ever puts both projected end points on the image, the loop can't finish on its own. The comment already says this can happen during probe creation before rfMax is known. _l0 is a decimal, so repeated halving eventually underflows to zero. After that, halving zero gives zero again and the loop spins forever.

I'll remember the starting _l0 before the loop and check after each halving. Once _l0 equals decimal.Zero, I restore the saved value and break, so UpdateLayout still runs with a sensible length. I'm choosing the zero check over a fixed iteration cap because it needs no magic number and uses the underflow that is guaranteed to happen anyway. I'll also update the loop comment. A test should give geometry where the end point is never found, then check that initialization returns and _l0 equals its initial value.